The test for first-run settings surviving a restart calls the profile's settings directly, not the way a player changes them. On a fresh install, turning music off in the options menu must keep it off after the game restarts. The test should cover that real path.

Right now SettingsOfTheFirstRunStayAfterARestart frees the Profile singleton and clears BinaryStorage. It then calls SetMusic(false) and SaveAll itself, frees both singletons, and asserts that IsMusicOn is false. That proves storage round-trips a profile that is explicitly saved. It skips the question that matters on a first run: does the options menu itself get the change persisted? I'd rather pin the player's path than the API, so I'll drop this test from its current file. A menu-driven version goes next to the other options menu tests.

The new test builds a FrontendManager, takes its OptionsMenu, and uses reflection to fill m_scrollButtons and the general subpanel's m_musicButton with scene buttons. It then inits the menu with a small atlas and calls Start. With IsKeyboardJoystickAvailable false, the menu should open on the general subpanel. The music row is pressed by setting its selection to Activated and drawing the menu, which probably switches music off. The test then destroys the objects, frees Profile and BinaryStorage, and asserts music stays off. Whether the menu actually saves on a first run still needs a look.